The signature type is compared against the bare numbers 1 and 0, and the environment variable name "APPDATA" is typed as a string literal at every use across the add-in. These should be named shared values defined once, so the meaning is clear and a typo or change can't silently diverge between copies.

In this file, the signature is chosen by checking `MainController.Instance.Settings.SignaturTyp == 1` for the Outlook signature and `== 0` for the user's own signature. A trailing comment is the only thing that says what each number means. The Outlook path builds the .txt signature location from `GetEnvironmentVariable("APPDATA")`. The same literals appear in the HTML mail builder and the signature preferences code. The property names in the doctype readers and the menu captions are also hardcoded. I want one central `Constants` class. It gets a `SignaturTyp` enum with `Outlook` and `Eigene`, plus string constants such as `APPDATADIR`.

Settings stores SignaturTyp as an int, and other code probably depends on that. So I cast the enum with `(int)` rather than retyping the setting. For that cast to keep working, the enum values must stay Outlook = 1 and Eigene = 0, and `APPDATADIR` must still resolve to "APPDATA". A test should pin down both: each SignaturTyp value still picks the same branch, and any other value still adds no signature.